The report destination settings dialog misbehaves in two situations. If a parameter set stores a destination the file-type combo does not offer, the dialog falls back to ASTM even when ASTM is not in the list either. That leaves the combo and the stored set out of step. Separately, clicking Browse for a file-type destination while the file name box is empty tries to resolve an empty path for the save dialog's starting folder. The dialog should always land on an offered type, and Browse should open cleanly when the name is blank.

When the stored SelectedDestination is not among m_ComboFileType.Items, the code sets SelectedItem to the ASTM string and writes ReportDestination.ASTM back to m_CurrentParamSet. Some configurations do not list ASTM. In that case, assigning an item that is not in the list does not select it, so the set claims ASTM while the combo shows something else. Setting SelectedItem also fires OnComboFileType_SelectedIndexChanged, and it probably sees the wrong state. I want the fallback to be ASTM when ASTM is offered and Text otherwise, with that same value used for both the combo selection and the set. I am assuming Text is always in the list. That should be checked where the items are filled. Computing the fallback once keeps the combo and the set consistent.

In OnBrowseBtn_Click, a file-type destination (ExtensionString non-empty) uses Path.GetFullPath(m_TextFileName.Text) for InitialDirectory unless m_DestPathErrorStatus is Error. An empty text probably does not count as an Error status, yet GetFullPath on an empty string throws. So an empty box should follow the same route as an error and start from m_CurrentParamSet.DestinationPath. The doc comment needs updating to mention that. The folder-browser branch for folder types is not part of this fix.

Tests should cover several cases. A set whose destination is missing from the combo should select ASTM when ASTM is offered. It should select Text when ASTM is absent, with the stored set updated to match. Clicking Browse with an empty file name should not throw and should start in DestinationPath. A valid typed path should still be used.